Under Mono, calling FindWindow with only a class name and no window title (Nothing for lpWindowName) fails in the marshaller before the native call runs. The app looks up windows by class this way, so it breaks when it runs under Mono, including in the WinForms tests. FindWindow should accept a null window name and behave as it does on Windows.

FindWindow is declared with a VB Declare statement in Module1. With Declare, String parameters are handled ByRef, so they can be written back. Mono's marshaller chokes when that ByRef string is Nothing. Callers pass Nothing for lpWindowName whenever they search by class alone, so the call throws instead of returning a handle or zero. On .NET this probably goes unnoticed.

I'll turn FindWindow into a DllImport function with EntryPoint FindWindow and CharSet.Ansi. That matches the ANSI behaviour the Declare has by default, and the strings become plain ByVal in parameters, so Nothing marshals as a null pointer. This needs System.Runtime.InteropServices to be imported in this file, which still needs a check. A DllImport in a Module has to be written as a Function with an empty body. The signature stays the same, so callers need no edits. The other Declares, such as PostMessage and GetPrivateProfileString, I leave alone, because none of them takes a nullable string that trips this path. A comment saying why FindWindow differs will stop someone from "tidying" it back into a Declare. A test should call FindWindow with a class name and Nothing under Mono and confirm it returns without throwing.